GetDeviceID opens the local machine registry base key and the Cryptography subkey, and it never releases either handle. Every call leaks native registry handles until finalization. The method should return the same MachineGuid value and free both handles deterministically when it finishes.

Right now GetDeviceID picks Registry64 or Registry32 depending on Environment.Is64BitOperatingSystem. It opens HKLM through RegistryKey.OpenBaseKey, opens SOFTWARE\Microsoft\Cryptography under it, and returns the MachineGuid value cast to string. Neither RegistryKey is disposed, so the underlying handles stay open until the GC finalizes them. If callers hit this method often, that adds up to real handle pressure.

I plan to wrap both keys in nested using statements and return from inside them. Disposal then runs even when GetValue throws or the cast fails. A try/finally would also work, but it is noisier and gains nothing here. The existing null case stays as it is. If OpenSubKey returns null, GetValue still throws a NullReferenceException, so I keep the ReSharper suppression instead of changing behaviour in this fix. A test should confirm that the returned MachineGuid is unchanged on both 32- and 64-bit systems.